In the cloud activity feed, folder, linked-folder, point and survey rows should open from the details screen as links, the same way ordinary directory, project, file and project-file items do. They should reuse that existing link behaviour rather than have their own handling.

The details screen decides what opens as a link from the `DisplayItemType` value. It knows how to open `Directory`, `Project`, `File` and `ProjectFile`. The feed's folder and file rows need that same behaviour. I could add distinct enum values for them, but then every switch keyed on the type would need new cases: `HasDetails`, link handling, and probably icons. That is easy to get partly wrong. So I make the feed's names aliases that share the underlying values of the existing types: folder to `Directory`, linked folder to `Project`, point to `File`, survey to `ProjectFile`. Everything keyed on those values then applies to the feed rows automatically.

One consequence of aliasing is that any switch listing both an alias and its original as case labels would have duplicate values and fail to compile. Those switches still need a look. The existing test asserts that 19 types have details by enumerating the enum values. Aliases may change what that enumeration returns, so that count needs checking. The tests should pin down that each alias equals its intended existing type. That way a later renumbering cannot quietly split them apart.